On 64-bit hosts the Nuuo video source is unreliable. Walking the device groups and devices returned by the SDK can crash or read garbage, because the pointer stepping truncates addresses to 32 bits. Separately, opening a stream sometimes hangs forever. This happens when the connection-status callback fires before the wait loop begins: the early completion gets thrown away. The device list should enumerate correctly on both 32-bit and 64-bit processes, and a stream that reports quickly should never leave the connecting thread waiting.

The device enumeration walks unmanaged arrays by taking the current IntPtr and casting it to int. It adds Marshal.SizeOf of Np_Device_CS or Np_DeviceGroup_CS and wraps the result back into an IntPtr. In a 64-bit process that int cast drops the high half of the address, or throws on overflow. So Marshal.PtrToStructure then reads from the wrong place. The same pattern appears in both enumeration loops, for the per-device Item pointer and the per-group ListItem pointer, so all four steps need fixing. Casting through long keeps the full address on 64-bit and is still correct on 32-bit. I could use IntPtr.Add instead, but casting to long is the smallest change that keeps the existing style of these loops. The stride stays Marshal.SizeOf, which the comment explains follows the unmanaged layout.

The hang has a separate cause. StreamConnectionComplete is reset to false only after vs.Connect() returns. If vs_StreamConnectionStatus runs during or right after Connect, probably on the SDK's thread, it sets the flag to true. The reset then wipes that out, and the loop, which sleeps 10 ms per pass with no time limit, never exits. Resetting the flag before calling Connect closes that window. I'm not adding a timeout here; the comment already flags the missing limit as a separate concern.

A test should enumerate a multi-group device list in an x64 process and check that every device is visited with sane fields. Another should use a stream stub that raises the status event inside Connect and assert that the connect call returns.